When the program starts, the turbo actuator list parameter (TURBOACTLST) should get one list field for each report field of its records, such as Gnummer. Today those fields can be missing. Starting the program again on the same database must not add them a second time.

In the start-up of the turbo data, the workman objects dummyActuator, dummyTurboData and dummyTurboTester come from NewTurboActuator, NewTurboData and NewTurboTester. The loops that create list fields from the records' report fields run after that and read those objects. The objects are never populated, so their report fields probably do not exist yet. The loops then find nothing, and TURBOACTLST ends up without fields like Gnummer. The smallest fix is to call populate() on each workman object right after it is created. That is better than populating inside each loop, because every loop that follows then sees the same filled objects.

The edge case I care about is a second start. The database fixture has already started the program once before the form test starts it again. So the loops must skip fields that already exist, which I still need to check. In the existing form start-up test, I will take the MaindataBase control's DataListBase as InitTurboActData and reload TURBOACTLST's field list. Then I will assert that the PropNames include Gnummer and contain no duplicates.